Document parts, both the read-only info part and the editable object parts, cannot yet tell the command and UI layer that they are being viewed. View-related commands therefore cannot treat these parts like other viewed items. Both kinds of part should expose that capability, so that commands see them consistently.

GxDocInfoPart implements only IGxDocumentPart today. It is the read-only information part shown beside an object's real parts. It has no KBObjectPart, so Part is null and GetData returns the whole KBObject. GxDocumentPart wraps a real KBObjectPart and implements IGxDocumentPart and ILanguageSupport. Neither type implements IViewed, which lives in Jalnora.Core.UI.Commands. So any command logic that checks for IViewed probably skips document parts. I add IViewed to both part types rather than to the IGxDocumentPart interface, because that interface sits in the Architecture framework and probably should not depend on a Core commands namespace.

The info part needs a using for Jalnora.Core.UI.Commands. I still have to write whatever members IViewed requires. For the info part, those members must work with a null Part, so anything derived from the part has to fall back to the whole object that GetData returns. Tests should check that both part kinds are recognised as IViewed, and that the info part answers those members without throwing when Part is null.